The plugin's version number is typed out as "1.4.3" in several places, and they drift apart whenever a release bumps one and misses the others. The UI shows it twice: in the status line ("BEPINEX PLUGIN 1.4.3") and in the sidebar footer ("NEXUS v1.4.3 · VEGALAB"). BepInEx also gets it from the plugin attribute. What the overlay shows should always match the version BepInEx reports for the loaded plugin, with one place to change it on each release. Users and bug reporters need the on-screen version to be correct.

Right now the status strip builds its right-hand label from the host/client flag plus a fixed "BEPINEX PLUGIN 1.4.3 · F8 CONSOLE". The sidebar status block ends with the fixed string "NEXUS v1.4.3 · VEGALAB". The BepInPlugin attribute on NexusPlugin passes "1.4.3" as a third separate literal. Nothing ties the three together, so one bump that skips a spot leaves the overlay showing a different version from what BepInEx loaded. That mismatch is what the task is about.

I'll make the attribute's version a constant on NexusPlugin, VersionText, and have both labels build their text from it. It has to be a const and not a static property or a read of the assembly version at runtime, because attribute arguments must be compile-time constants. A const also keeps the labels as plain string concatenation with no reflection. I could read the version back from the plugin's metadata through BepInEx, but that pulls in a runtime lookup just to draw a label that is redrawn every frame, and a const compiles straight into the string. The rest of each label stays as it is: the "v" prefix in the sidebar, the middle-dot separators, font sizes, colours and anchors.

One edge case is width. The status label sits in a fixed 390-unit rect and the footer in a 14-unit-high strip the width of the sidebar, so a longer version string later on, with a pre-release suffix for example, could clip. For now the text is the same length as before. I should also search the project for any other hard-coded "1.4.3", such as a manifest, readme or log message, because those would still drift. A useful test is to check that both rendered label strings contain NexusPlugin.VersionText and that the attribute's version equals it, so a future bump can't split them again.